The birthday monitor and the birthday module have confusing member names. Some fields carry a stray type letter (mIinterval, mImaxRetryTimes, mIbirthdayMonitor). Another field that holds the in-memory birthday record is named as if it were a file (mDbirthdayRecordFile). The loader method is named _getBirthdayRecord, a local is called file_path, and the birthday handler's parameters are just e, o and w. None of this matches the naming used elsewhere in the project, and it makes the code harder to read and review. Please tidy up these names without changing any behaviour.

The birthday monitor keeps an interval of 60000 ms and a retry limit of 3 in two readonly fields. It holds a BirthdayRecord that it loads once on Start, runs a loop that checks birthdays and then sleeps, and writes the record back after each notification attempt, whether it succeeds or fails. All of this logic is fine. The trouble is only the names. The doubled prefix in mIinterval and mImaxRetryTimes reads like a typo. The name mDbirthdayRecordFile suggests a path or a file handle, but the field holds the deserialized record object, while the real path comes from BirthdayRecordFile(). The underscore-prefixed camelCase _getBirthdayRecord and the snake_case file_path stand out against the PascalCase methods and camelCase locals around them.

My plan is to rename these in place: mInterval, mMaxRetryTimes, mBirthdayRecord, GetBirthdayRecord, and filePath in both the load and the save paths. In the reminder check, the local reminderTimes holds a single TimeSpan taken out of setting.ReminderTimes, so I'll call it reminderTime. That keeps it distinct from the dictionary. I'm leaving BirthdayRecordFile() alone, because it really does return a file path. I'm also leaving the ReminderTimes dictionary name alone, since that belongs to the config type. I considered a wider cleanup, for example replacing the Thread with a timer or merging the delete-then-write save into a single write. I'll keep those out of this work so the review stays a pure rename with no behavioural risk.

Edge cases are mostly about not changing meaning by accident. The comparison `RetryTimes > mMaxRetryTimes` must stay strictly greater-than. The fallback to TimeSpan.Zero when no reminder time exists for the login user must stay. The early return when LastNotificationDateTime falls on today's date must stay. GetBirthdayRecord must still return the cached field if it is already set, log and carry on if reading the JSON fails, and create a new BirthdayRecord if nothing loaded. Start still assigns the field from GetBirthdayRecord, which returns early whenever the record is already cached. A careless search-and-replace on "RecordFile" could also hit "BirthdayRecordFile", so I'll rename symbol by symbol rather than by text.

Something outside this class depends on the method name. The test helper calls the private loader by reflection through a string, so "_getBirthdayRecord" has to become "GetBirthdayRecord" there. Otherwise the rename compiles cleanly and then fails at runtime in the tests. I should search the project for any other string-based access to these private members. If other code reflects on field names, that still needs a look.

The birthday module gets the same treatment while I'm there. mIbirthdayMonitor becomes mBirthdayMonitor in the field, the constructor and Initialize. OnContactBirthday's parameters e, o and w become action, sender and args. Renaming parameters of a private handler doesn't affect callers that pass arguments by position. The handler is probably registered as a delegate, so the signature's types and order must stay exactly the same.

For tests, the existing helper that builds a monitor and calls GetBirthdayRecord by name should keep passing, which shows the reflection string matches. It is worth pinning down that a freshly built monitor with no record file gets a non-null default record. The retry logic should still stop only once RetryTimes goes past the limit on the same error date, and should reset RetryTimes on a different date. The reminder time should still default to zero for users with no entry.